The integration code that builds the organization and post cross-reference dictionaries is out of step with the rest of the tool. It still filters master sync records by the old `JPIntegrationMasterType` names `Soshiki` and `Yakusyoku`, and calls `ToDictionaryCrossId` as an extension method. The rest of the integration code now uses the `Org` and `Post` names and calls the helper through `JkAutoIntegrationTool`. This file needs to match that so the tool builds. The organization and post mappings, including the fixed fallbacks for unassigned staff, must keep working as before.

Today this constructor takes the JK-side sync records from `dataCache.JPMasterSync.TargetList` and the pay-side records from `payMasterSyncList`, filtered first by `Soshiki` and then by `Yakusyoku`. It pairs each filtered set into an id-to-id dictionary by calling `ToDictionaryCrossId` as an extension method. It then adds a `-1` key to each dictionary: `-1` maps to `1` for unassigned organizations, and `-1` maps to `YakusyokuNoEditId` when no post matches. The results go into `CrossOrgDict` and `CrossPostDict`.

The master type names are being reworked across the tool. Other places now use `Org`, `Post`, `PayItemName`, `StaffBelong` and `StaffPay`, and they call `JkAutoIntegrationTool.ToDictionaryCrossId(first, second)` as a plain static method. This file probably no longer compiles against that shape. The smallest fix is to switch the two filters to `Org` and `Post` and call the helper statically with the JK list first and the pay list second. That keeps the same argument order as the current extension call, so the key and value direction does not change. I could add an extension overload back to the tool instead, but that would give two ways to call the same helper, and the sibling files have already moved to the static call. Consistency wins.

The `-1` fallback entries stay exactly as they are. `Add` would still throw if a real sync record ever used `-1` as an id, and that behaviour does not change. Before finishing, I need to check that `Org` and `Post` point at the same stored master type values that `Soshiki` and `Yakusyoku` did. If they don't, the filters would silently return different records. A test should build the object from sync lists containing organization, post and unrelated entries. It should then confirm that `CrossOrgDict` and `CrossPostDict` contain only the matching JK-to-pay id pairs plus the `-1` fallbacks.